When the UI test run finishes, the forms the tests opened are left for the finalizer at unload. Form1's ToolStripTextBox then throws during layout, and the run ends with "Finalization of domain Tests timed out". The forms should be torn down cleanly on the UI thread once the UI tests are done, so the run ends without that failure.

The UI module starts the application's forms on its own UI thread and hands work to it through UI.Run. Nothing disposes those forms after the last test, so they stay alive until the test domain unloads. The finalizer then cleans them up off the UI thread. Form1's ToolStripTextBox throws in its layout at that point, and the finalization of the domain times out.

The fix is to dispose the forms on the UI thread after the last test of the "UI" collection. In xunit that means a collection fixture: a CollectionDefinition "UI" whose fixture's Dispose goes through UI.Run. It disposes every form in Application.OpenForms, taking a copy of the list first, because disposing a form removes it from that collection. It also disposes My.Forms.Form1 explicitly, since Form1 may be hidden and then probably is not listed in OpenForms. Every UI test class has to carry Collection("UI"), as the new Form4Tests does. The check is that the suite ends without the finalization timeout.